Switching between online and offline mode can lock up for good. If stopping, re-addressing or restarting the services fails partway through, the controller proxy stays marked as "change in progress". Every later switch request is then silently ignored, and listeners never hear that the change ended. Stopping and starting the reconnectable services also isn't fully waited on, so the switch can report itself finished while services are still stopping or starting. A failed switch should always end the in-progress state, and each step should really finish before the next begins.

Today the switch sets _isOnlineModeChangeProcessing and raises IsOnlineModeChangeInProgressChanged(true). It then awaits StopAndSetupServices on a worker thread, updates _isOnlineMode, raises IsOnlineModeChanged and awaits StartServices. Only after all of that does it clear the flag and raise the false event. The existing comment already admits the flaw: if any step throws, the flag stays set and every later switch is ignored. Separately, StopAndSetupServices calls _servicesManager.StopReconnectableServices without awaiting it. StartServices is void and calls StartReconnectableServices the same way. So the ordering the comments promise, stop before re-addressing and restart before clearing the flag, is not actually guaranteed once those service calls are asynchronous.

I'm wrapping the body in try/finally so the flag reset and the false event always run, on success or failure. The exception still propagates to the caller; I'm not swallowing it. If the stop step fails, _isOnlineMode is left unchanged. If the start step fails, the mode has already flipped and IsOnlineModeChanged has fired, which matches the current order. I'm also awaiting StopReconnectableServices and making StartServices return the task from StartReconnectableServices. Task.Run with a Task-returning lambda then unwraps it, so the outer await waits for the real restart. Both of these rely on the services manager methods returning Task, so that class has to change too. Any other callers of those methods probably need checking.

Tests should pin four things. A throwing stop or start still ends with the processing flag cleared. The in-progress event fires with false. A following switch request is processed rather than ignored. And the switch does not complete until the asynchronous start has finished.